The selection text arrows control, along with the other menu control serializers, saves and loads its arrow animations and offsets only when the scope is All or Design. These per-control values should travel with Instance-scoped data instead, so that instance saves keep them. Save and load must still agree on the scope so that the stream stays aligned.

Today both Read and Write for SelectionTextArrowsControl gate the block on SerializingScope being All or Design. Inside that block are the arrow animation IDs, which go through BinaryContentManager, and the offset floats. The comment in Read already warns that save and load must run under the same scope. Otherwise the fields exist on one side only and every later read shifts. The values are set per control, so they probably belong with Instance data. I swap Design for Instance in both conditions and leave All as is. I replace Design rather than add Instance as a third option, because the sibling serializers (tiled, ticker, touch button, selection menu, text edit) make the same swap. Keeping one consistent gate across them matters.

The main risk is asymmetry, so Read and Write have to change together. Data saved earlier under Design scope now includes these fields, but a Design-scope load skips them. Whether any such files exist still needs a look. Comments in the sibling files that still say "All or Design" also need updating. A round-trip test should check that the fields persist under Instance and All, and that a Design-scope save followed by a load keeps later fields in step.